A nominal ledger account cannot say whether postings on it carry a quantity, or in which unit. Posting lines now hold a quantity, and callers such as write-off adjustments need to ask an account for this. Without it, quantity entry cannot be offered or checked per account.

The medium account class today adds nothing to the short account beyond its two constructors. The account lines of a posting are now gaining a quantity value and a way to return their account as a medium item. So the account needs to expose its quantity unit, meaning whether one is set and which one it is. I am adding a private mOidQuantityUnit field, which defaults to empty. The account's quantity is then wrapped in a small NominalLedgerItemQuantity object around the QuantityUnit that FrameworkWrapper.QuantityUnit.GetQuantityUnit resolves from that id. HasQuantity is simply that unit being non-null, so there is one source of truth.

The edge case is an account with no unit set. The lookup with an empty id probably returns null, but that still needs a look. If it returns something else, HasQuantity would wrongly report true. Where mOidQuantityUnit gets populated from account data still needs checking elsewhere. A test should pin down that a default-constructed account reports no quantity and that an account with a valid unit reports it.